In the NRG track parsing, the big-endian value read from bytes 12–14 of each track entry is stored in a local named `bigMode`. That value is the track's sector size, not a mode. It is used as the sector size throughout: passed to the layout resolver, used as the divisor for sector counts, shown in error messages, and stored as `BytesPerSector`. The misleading name makes the code hard to follow and review. The variable should be named for what it holds, and parsing behaviour should stay exactly as it is. The CDI reader's layout naming is being aligned at the same time.

The per-track loop reads an ISRC from the first 12 bytes of the entry. It reads a big-endian ushort from bytes 12–14 and a little-endian ushort from bytes 14–16. The big-endian one is called `bigMode`, but every use treats it as a sector size. It is passed to NormalizeMode and ResolveLayout next to the real mode. It must divide `byteCount` evenly, and it appears in the message "does not contain whole {bigMode}-byte sectors". It divides `byteCount` to give `sectorCount`, and it becomes `BytesPerSector`. The existing comment even says "the sector size just before it is big-endian". So the name is simply wrong. Nothing is broken, but anyone reading "mode" twice in two lines will mix up the two fields.

I'll rename it to `sectorSize`. That follows the comment, and it matches the CDI reader, whose ResolveLayout tuple is being renamed to SectorSize/BytesPerSector. I'm keeping the read order and endianness as they are, along with both resolver calls, the zero-length and divisibility check, and the int/long range check. The comment about the value being nonzero after ResolveLayout gets the new name too.

One possible point of confusion is `layout.SectorSize`, which is a different value from the local `sectorSize`. The result object assigns `SectorSize = layout.SectorSize` and `BytesPerSector = sectorSize`, so the local matches BytesPerSector, not the layout field. I accept that, because the comments already call the raw field a sector size. The error message text still contains the same number, so existing tests on messages should still pass. No new test is strictly needed. The existing NRG parsing tests should confirm unchanged sector counts, BytesPerSector values, and the "whole N-byte sectors" message for a misaligned track.